Two things are wrong in the garage and results UI. Clicking Repair always asks "Are you sure want to repair this car?", even when the player cannot afford the repair. The player should instead get a clear "Not Enough FT$!" message and no confirmation. Also, the animated money and XP counters seem to step every frame, ignoring the configured AnimationSpeed, so the count-up and count-down effect runs faster than intended. Both should behave as the player and designer expect.

In the money and XP counter loops, each frame subtracts Time.deltaTime from intTimer and then checks whether intTimer < AnimationSpeed. After a reset, intTimer is AnimationSpeed. One subtraction of a positive delta already puts it below that value, so the branch fires on nearly every frame and AnimationSpeed never throttles anything. The check should ask whether the countdown has run out. I'll change all four sites (two spending blocks, the earning block and the XP block) to intTimer <= 0, keeping the existing reset to AnimationSpeed. A frame with a large delta still advances only one step, which is acceptable. If intTimer starts at zero or below, the first step fires at once, which also seems fine.

OnRepairButtonClick calls ShowConfirm without checking anything, so a player short of FT$ is asked to confirm a repair they can't pay for. I'll compare RGKGameData.PlayerProgress.PlayerMoney against playerCarDataRepairCost when the button is clicked. If the player can afford it, the existing confirm with "RepairCar" runs. If not, ShowMessageBox shows "Not Enough FT$!" with an empty callback. The check uses >=, so having exactly the cost is enough. Checking at click time keeps the player from being asked to confirm an action that can't happen. Whether RepairCar itself should also refuse when funds are short is worth a separate look.

The menu test should set money below the displayed FT$500 cost, click Repair, and assert the message box title is "Not Enough FT$!". It should then dismiss the box, restore enough money, and check that the normal "Confirm Repair" flow still appears. The timer change is harder to assert directly, but the existing tests that run frames should still reach the final values.